The test classes label themselves with opaque tags such as J24/J26/J27 in their summaries and in test method names. Readers outside the original planning notes can't make sense of them. Summaries and test names should say what is being tested in plain words, without the tags.

In this file the class summary starts with "J24/J26/J27:" before describing that the shell's catalog offers 013, 014 and 015 as WPF plug-in exports, and that 015's loop mode restarts its timer when an import run stops. One test method is named J27_LoopMode_TheImporterPluginPoolsOneManager_AndRestartsItsTimerWhenARunStops. The tags mean nothing to a reader who does not have the source list. In the method name they are a bare prefix that adds noise to the test runner's output. Rewording the descriptions or renaming the tags would keep the dependency on that list, so I drop only the prefixes. The descriptive text stays as it is, with the leading word capitalised where needed.

The same cleanup applies to the sibling test classes in the WPF, valuation and plug-ins test projects. In the valuation one, "J29 in the shell" becomes "Valuation in the shell" so the sentence still reads. Renaming the method changes its test name, so anything that filters tests by that name probably needs a look. Test behaviour itself does not change.